The main screen of the retail app has no way to reach product maintenance. Staff can sell, receive, return and open stocktake reports, but they cannot add a product or change an existing one from the front end. A "Products" button is wanted on the main screen. It should open the product details form, where staff can enter a product's fields, attach or remove a picture, and add or modify the product.

The main form's designer code builds a set of buttons: Sell, Receive, Return and "Stocktake Reports". Each is created, positioned, given a Click handler and added to Controls. None of them leads to product entry. The productDetails form is what staff need to reach. It has fields for code, barcode, prices, tax and status, picture load and remove, and Add and Modify. The main form needs a launcher for it.

I'll follow the pattern the buttonReports button already uses, because it matches the other designer-generated buttons. That means creating buttonProducts in InitializeComponent, adding it to Controls, and declaring it as a private field. It will be 75 by 23 at (138, 55), with TabIndex 14, text "Products", and a Click wired to buttonProducts_Click. The handler goes in the form's code-behind and should show a new productDetails. I still need to check that position (138, 55) doesn't overlap existing controls, and that TabIndex 14 doesn't clash with another control's tab order.

The tests find the button by its Name, "buttonProducts". They then look the form up in Application.OpenForms under "productDetails". So the Name has to be exactly that, and the details form has to be shown without blocking, not opened as a modal dialog, or the test would hang. A test should click the button and confirm that the details form opens. It should also check that Add stores a row, both with and without a picture, and that a duplicate barcode reports "Item is not unique" and adds no row.